Under Mono, the Robot and Inventor presence checks crash rather than answering. Mono has no unmanaged activation, so looking up the class registered for "Robot.Application" or "Inventor.Application" throws. The checks should instead report whether each program is installed, just as they do on the full framework.

Today both checks call Type.GetTypeFromProgID directly. The Robot one only tests that the ProgID is registered before setting mergeExist. The Inventor one adds the "not installed" log message when the ProgID is missing. On the full framework this returns null for an unregistered program, but on Mono the call throws. I already keep interop helpers in MarshalNet8 next to GetActiveObject, so I'll add a GetTypeFromProgID there. It reads the default value of HKEY_CLASSES_ROOT\<ProgID>\CLSID and passes that GUID to Type.GetTypeFromCLSID.

If the key is missing or its default value is not a string, the helper returns null, matching the old "not installed" result. The remaining risk is a malformed CLSID string, which would make the Guid constructor throw. The two call sites switch to the helper. Tests should pin down null for an unregistered ProgID and a non-null type for a registered one. It is also worth checking whether other direct GetTypeFromProgID calls remain in the project.